The touchscreen sub-command ids used for instrument keys, value-set-by-sender, Blockly button pair and sample info, FastTrack load-page button, touchscreen app version and TRIOS control pass-through are numbers we picked ourselves (312 to 318). The instrument does not register them, so these commands do not line up with its definitions. Get requests are also sent in the action (set) group. The ids and the group each request uses should match the Set/Get pairs the instrument registers, so both reads and writes reach the right handler.

Right now ArMercuryCommsSubCommandId defines only one group, CMD_ACT at 0x08010000. The comment on it says ids 312 onwards are of our own choosing. Every Get command class, such as ArGetInstKeysCommand and ArGetTouchscreenAppVersionCommand, builds its id as CMD_ACT OR'd with a sub-command. So a get goes out looking like an action, and it carries a sub-command the instrument has never heard of. The instrument's own command definitions register these as Set/Get pairs. For example, the touchscreen version is 134283586 for the set and 134218050 for the get. Both of those carry sub-command 322 and differ only in the group bits: 0x08010000 for action and 0x08000000 for get.

So I'll take the real sub-command numbers from those pairs and add a get-group constant at 0x08000000 next to CMD_ACT. The new values are 341 for instrument keys, 316 for value-set-by-sender, 317 and 318 for the Blockly inputs, 320 for FastTrack, 322 for version and 323 for the TRIOS control pass-through. The comment should say where the numbers come from and give the version pair as a worked example. Keeping CMD_ACT for gets and renumbering only the sub-commands would still send gets in the wrong group, so both parts have to change. Every Ar*Get* constructor then switches from CMD_ACT to the new get group. Set commands keep CMD_ACT. Other users of these constants, including any set-side classes, probably need a look to make sure nothing else hard-codes the old numbers.

A test should check that each Get command's id equals the get group OR'd with its sub-command, that each Set command's id uses the action group, and that the version pair comes out as exactly 134283586 and 134218050.